The typed DataTable classes in the Schema namespace keep their column references in Shared fields. In this file that applies to Kwdidx_l1_27Table and Kwdidx_l1Table. Every instance of a class therefore sees whichever columns the most recently constructed or cloned instance bound. When two tables of the same class exist at once, for example an original and its clone, or two separate loads, the column accessors on one table can return columns that belong to another. Each table should expose only its own columns so that rows read and write the right data.

Right now both table classes in this file declare every column holder as Private Shared: m_Kwd_bunsho_noColumn, m_Base_idColumn, the audit columns, m_Data_stateColumn and the rest. The constructors call MyBase.New with a fixed table name. Probably InitClass or InitVars assigns these fields from the instance's own Columns collection. Because the fields are Shared, that assignment overwrites a single class-wide slot. The last table to initialise wins, and every earlier instance's accessors now point at DataColumn objects owned by a different DataTable.

That is a real correctness problem, not a style issue. A DataColumn belongs to one table. Indexing a row of table A with a column from table B throws. Clone makes this routine: the cloned table runs InitVars and rebinds the shared fields, so the original silently starts handing out the clone's columns. Concurrent use from different threads has the same kind of race.

The fix is to make the fields instance fields by dropping Shared. I'll leave InitClass and InitVars as they are, since they already do the binding per instance. I considered keeping Shared and rebinding lazily by name lookup on each access. That would be slower and would still leave a stale shared cache, so it is the wrong direction. Any Shared property or method that reads these fields would stop compiling once they are instance fields, and that still needs a look. The same pattern exists in the other typed tables (Tani, Yakgrp, Cg_layout, Medicalrecord_page, Kwdidx_j1_123 and others). Those should change together so the behaviour is consistent, and any doc comments describing shared rebinding should be updated.

A test should build two instances of Kwdidx_l1Table, or one plus its Clone. It should assert that each instance's column accessors return columns whose Table is that same instance. It should also check that creating the second instance does not change what the first one returns. The same test should cover Kwdidx_l1_27Table.